The harmonized production readiness service uses status names that no longer match our readiness and standards-authority vocabulary. Voice Pick authority is checked against a "verified" status instead of "resolved". The final states read as plain "blocked" or "ready with warnings" instead of being explicitly about production eligibility. Align the terminology so the outcomes say what they mean and match the rest of the harmonized readiness model.

Right now the Voice Pick check adds the VOICE_PICK_AUTHORITY_UNRESOLVED blocker when the production effect is Blocking, or when Voice Pick is Required and the authority status is not StandardsAuthorityResolutionStatus.Verified. Setting the final state uses HarmonizedReadinessState.Blocked or ReadyWithWarnings in two places: the general path, and the fallback branch when the buyer profile is production-enabled. The non-production buyer-profile branch picks between Blocked and ValidationOnly. "Verified" and "Resolved" mean different things, and the blocker's own code and message talk about resolution. So the check should compare against Resolved, and the states should become ProductionBlocked and ProductionEligibleWithWarnings. ValidationOnly stays as it is.

This is a vocabulary shift, not a rework of the logic, so I keep the conditions the same and only swap the enum members. The enums themselves have to gain or rename those members. Every other consumer probably needs a pass too: serializers, UI mappings, and persisted values that may store the old names. Tests should confirm three things. A Required policy whose authority is Resolved raises no blocker, and any other status still blocks. A run with blockers yields ProductionBlocked. A clean run yields ProductionEligibleWithWarnings on both the general path and the production-enabled buyer path.